When a record's creator is looked up to decide whether the updating user may change it, the creator is never found. The lookup only matches users flagged as deleted, yet the code goes on to require a non-deleted user. So the fallback permission path never grants access. It should match active, non-deleted creators, as intended.

In the branch that runs when no `Configs` are found, the code queries `[User]` for the record's creator (`schoolActivity.CreatedBy`) with `IsActive = 1` and `IsDeleted = 1`. The check right after it requires `user[0].IsActive && !user[0].IsDeleted`. Any row the query can return has IsDeleted set, so that condition is always false. The role/service lookup that follows is unreachable, and editing falls through as if the creator did not exist. The fix is to filter on `IsDeleted = 0`, so the SQL agrees with the in-memory check. I could drop the SQL filter and rely on the C# check alone, but then deleted rows would still be fetched. With the filter fixed, the C# check becomes a redundant safety net that does no harm.

The same copy-pasted `IsDeleted = 1` shows up in many sibling models, so I'm fixing those in the same sweep. One of them (the `l2` lookup) checks only the count, not the flags, so its behaviour changes more broadly and probably deserves a look. A test should seed an active, non-deleted creator and assert that the service-role query path is reached. It should also assert that a deleted creator is still rejected.